A detached wheel that was diagnosed as worn (red or yellow) cannot be taken to the vulcanization machine from the unit panel, so a worn tyre can't be fixed at all. Players need to be able to send it there, vulcanize it by hand or for coins, and come back to it. A vulcanized wheel should turn green and count as replaced (if it was red) or repaired (if it was yellow). The counts and its status should survive a reload.

Right now SetVulcanized in Tractor is an empty stub, and no path leads from a selected wheel to Player.mVulcanization. So the machine does nothing for the service. I'll add a Vulcanize method that the new unit-panel button calls. It switches mPlace to a new Vulcanization place and disables the tractor so the machine owns the touch. It also clears Gui.mCar.mUnit and shows the machine for mSelectedUnit. mSelectedUnit stays set, so Back can reselect it. In Back, the Vulcanization case hides the machine, returns to EPlace.Group, re-enables the tractor and calls Select(mSelectedUnit). The machine probably hides itself after finishing as well, so hiding twice has to be harmless.

SetVulcanized chooses between replaced and repaired based on mStatusBaseType, the diagnosed status, and not on the current status, which by then is presumably green. It updates both mService and Player stats, bumps the vulcanized count, and copies mStatus into mService.mStatus so the save keeps it. Tests should drive a red wheel by hand and a yellow wheel for 2 coins. They should check Stats.dat for Units, Vulcanized, and the resulting status of 100 in Tractor.dat.